The drug-reason entity class produces broken output and wrong queries. When a drug's name, origin, character, organ or file paths contain an apostrophe, ampersand or angle bracket, the XML it emits cannot be parsed and the HTML summary shows garbled or misinterpreted markup. The status-update call ignores the ID, current flag and status the caller passes and sends the object's own fields instead. Loading current records with no filter builds invalid SQL. All four should work for any stored text and any caller arguments. The sibling entity classes share these faults and need the same fixes.

The class has four relevant methods, and each one has a fault. ToXML builds an element by concatenating attribute strings such as DgName='…' straight from the field values, with single quotes as delimiters. ToHTML builds paragraph tags with the same raw values between the bold label and the closing span. The method that calls the stored procedure builds @IDX, @XCurrent and @XStatus parameters from the instance's own IDX, XCurrent and XStatus. The head-loading query, when sFilter is empty, appends " WHERE DrugReasonDrug.XCurrent = 1".

The XML fault is plain. Any value holding an apostrophe closes the attribute early, and an ampersand or a less-than sign makes the document malformed. Drug names and origin text can easily contain these characters, and file paths sometimes do too. The HTML has the same weakness: a value with angle brackets or ampersands is read as markup rather than shown as text. For the stored-procedure call, the method has its own iIDX, iCurrent and iStatus values, probably its arguments, but it never uses them. A caller asking to change the status of a given record therefore writes whatever the instance already holds. For the query, the base string probably already ends in a WHERE clause. The PrescribeOldArticle query ends in "WHERE XCurrent = 1", and this one likely follows the same pattern, though I still need to check. A second WHERE is a syntax error, so the no-filter branch should append an AND condition, matching the filter branch.

For escaping I keep the existing string-building style rather than rewriting ToXML around an XmlWriter. That rewrite would touch every nested list call, such as aDrugReasonStudy.ToXML, and the sibling classes built the same way. SecurityElement.Escape is a single call per attribute and maps <, >, ", ' and & to entities. The apostrophe matters because the attributes are single-quoted. For HTML I use WebUtility.HtmlEncode, which is meant for text content and is available without System.Web. The existing != null guards on the XML attributes stay. In ToHTML the values are not guarded, so they can be null. HtmlEncode returns null for null input, and concatenating null gives an empty string, so the output for missing fields is the same as before.

The XCurrent and XStatus values written as attributes are integers through ToString, and IDX in the HTML link is an integer too, so those need no escaping. Neither do the fixed labels and the &nbsp; indentation. Values that were escaped before they were stored would now be escaped twice. I don't expect this, since the fields look like they hold plain text from the database, but it is worth a look at how they are loaded.

The same four problems appear in the Drug, PrescribeExplain and PrescribeOldArticle classes, and likely in others generated to the same shape. I will apply the identical treatment there so the whole family behaves the same way. Anything that parses this XML back should already decode entities if it uses a real parser. Any consumer doing string matching on the raw output still needs a look.

Tests should pin these down. A DgName and DgOrigin containing an apostrophe, an ampersand and a less-than sign should produce XML that loads into XmlDocument and returns the original text. The HTML for the same values should contain the encoded entities and no raw brackets. Calling the status update with arguments that differ from the instance fields should send the arguments. The no-filter query string should contain exactly one WHERE and should run against the database.